Service methods can create, update and delete entities, but they cannot yet answer a query. A client's filtered, ordered and paged request needs results back from the test host's in-memory items. The wrong entity type should fail with an InvalidCastException, as the other operations do.

Today the test file covers only Create, Update and Delete on a method backed by materials.Items. Each operation casts its argument to the method's entity type, which is why a Part or a bare string throws InvalidCastException. There is no Query path. The SDK's QueryExpression carries a LINQ shape (q => q...), so a method needs to run it over its items. I want the same typed-cast behaviour for queries, so a QueryExpression<Part> sent to the materials method should throw rather than quietly return nothing.

In the existing round-trip test I am adding a check that an identity query returns exactly the stored instance, using Assert.Same rather than a copy. I am also adding a throw assertion for the mismatched type. Both need the Host namespace, and the identity check needs System.Linq for Cast and Single. The Where, OrderByDescending, Skip and Take translation, the captured variables and the Parts navigation belong to the separate QueryTests file, so this file only pins down identity and the type guard.